The scale-animation component keeps its DOTween sequence in a field named ColorTweenSequence, even though it never touches color and only scales the transform on Y. The misleading name makes the code harder to read and maintain, so the field should be named after what it actually holds.

Right now EasyTraformScaler's Play method does several things. It kills any existing sequence held in ColorTweenSequence. It multiplies defaultScale and targetScale by Random.Range(1, 2). It builds a new sequence that calls DOScaleY toward targetScale and then back to defaultScale. On completion it calls Play again. Nothing in it relates to color, so the name was probably carried over from another tween component and never adjusted. The rotater component uses the same misleading field name, and I'm renaming that one in the same pass.

I'll rename the field to scaleSequence, a private name that states its purpose. I'm not adding a comment to explain the old name, because the name should speak for itself. The field is private, so no other class can reference it. Every use sits inside Play: the null check, Kill, creation, the two Appends and OnComplete. All of them have to change together. Behaviour stays the same, so there's no new test to write; the compile and a quick look at the looping scale animation are enough.